In the pause menu, the local holding the current scene's round number has a generic name, `lIdx`. That makes the round-counter text and the next-round button logic harder to read. I'd like it renamed so it plainly says it is a round index. Behaviour should stay exactly the same.

The method looks up the current scene's location and its round index from GameManager. It stores the round index in `lIdx` and uses it three times. First it decides whether to show the "ROUND x / 3" counter, which is hidden when the value is -1. Later it checks `lIdx < 2` to label the button "NEXT ROUND". `lLocation` sits right next to it, so a bare `lIdx` is vague, and a reader has to trace it back to GetSceneRoundIdx. I'll rename it to `lRoundIdx`. That matches the getter's name and the l-prefix convention in use.

This is a pure rename of a local variable. The three uses are the -1 check, the `+ 1` in the formatted text, and the `< 2` comparison. All three must change together, and their logic stays the same. Nothing outside the method refers to a local, so no other code needs to change. There's no behaviour to test beyond confirming it compiles and the pause menu still shows the same round text and button label.